GetM1Value returns wrong M1 coefficients for relation values between the table's bounds. In some inputs the lookup can also run off the end of the table and throw. The function should return the M1 of the nearest tabulated relation value, and clamp to the end rows outside the range, because pile results depend on it.

At the moment GetM1Value treats TableContainer as if row 0 held the largest relation value. It clamps on TableContainer[0, 0] and, in the loop, looks for a row pair where row i is at or above the input and row i+1 is at or below it. The results are wrong if the table is sorted ascending, which is what I want to read the data as. The loop bound is also wrong: TableContainer.Length counts every element of the 2-D array, not the rows. If no bracket matches, i+1 indexes past the last row and throws.

My plan is to read the table as ascending. The upper clamp will use the last row, GetLength(0) - 1. The loop will run over rows only, up to GetLength(0) - 1, so i+1 stays in range. A bracket will mean row i ≤ value ≤ row i+1. Inside a bracket I round the midpoint to two places. When the value is above the midpoint I return row i+1. Otherwise I return row i, so a value exactly on the midpoint goes to the lower row. The lower clamp still compares against the hard-coded row 6, and it still needs a look to confirm it matches row 0 of an ascending table. Tests should cover both clamps, values exactly on table rows, midpoint ties, and values just either side of a midpoint.